Importing GSTR-1 e-commerce supplier sheets (Section 9(5), and the amended Section 52 and Section 9(5) sheets) can leave the database half-updated. In replace mode the existing detail rows are deleted first. If a later row then fails to insert, the old data is gone and only part of the new sheet has been saved. The user is told the import failed, but what is stored is neither the old return nor the new one. A failed import should leave the detail tables exactly as they were, and a successful one should apply the delete and all inserts together.

Each of ImpGSTR1SupEcoSec9Of5, ImpGSTR1SupEcoaSec52 and ImpGSTR1SupEcoaSec9Of5 works the same way. It builds a working DataTable and finds or creates the GSTR-1 header row through cmdAddGstr1 to get objGSTR1Id. When AppendON is false, it deletes detail rows for that Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. It then walks the sheet rows, skips duplicates of surviving 'U' rows and inserts the rest. Every command runs on cnGST with autocommit. The catch logs through Logger.DBError, appends the section tag to strError and returns false, but any statements that already ran stay in place. That is the cause: the delete and the inserts that finished before the failure are already committed.

I want one transaction on cnGST that starts after the header lookup or insert and before the delete, commits just before return true, and rolls back in the catch. I am leaving the header step outside the transaction on purpose. The Gstr1Id row is shared by the other section imports, and an empty header left after a failed import is harmless. I declare tx as null before the try so the catch can tell whether the transaction ever began. A failure while building the table or resolving the header then skips the rollback. I wrap the rollback in its own try and swallow any error. If the connection itself is what broke, Rollback can throw, and that must not replace the original exception that gets logged. An alternative would be to build everything in memory and write it in a single batch, but that would reshape code that already works. A transaction keeps the row-by-row logic and the duplicate check unchanged.

The commands are still built with just cnGST and never have Transaction assigned. This relies on the connector running commands on a connection with an open transaction inside that transaction. I still need to confirm that with the MySQL client library this project uses, because some libraries reject a command that has no explicit transaction. If that happens, each MySqlCommand inside the block would need tx passed in. Other import methods in this class probably follow the same pattern and may need the same treatment, which is worth a look.

A test should run a replace-mode import where one row fails partway through, for example because of a bad value. Afterwards the detail table should hold exactly its earlier rows, including the non-'U' ones. A clean import should still remove non-'U' rows, keep 'U' rows and insert everything else, and append mode should behave as before.